The Excel integration configuration still defaults rule error handling to suspending the transaction, while the other integration modules are moving to a default of Stop. A new or unset configuration should default to Stop, both in the editor and at runtime. Also, code that reads filename wildcards through the shared base configuration type should get this module's non-null wildcard list.

Right now ErrorHandlingBehaviourConfig defaults to ErrorHandlingBehaviour.SuspendTransaction in two places: the JsonConfEditor DefaultValue and the property initializer. Both must change to ErrorHandlingBehaviour.Stop together. The editor shows one value and deserialization of a configuration without the key falls back to the other, so changing only one would make them disagree. Saved configurations that already store SuspendTransaction keep it, so only configurations where the value is missing are affected. The SQL and HTTP configs get the same default so the modules match. The HelpText still describes only Continue and Suspend transaction, which probably needs a look separately.

The FilenameWildcards property is declared without override. That means it hides the base member rather than replacing it, so callers holding the base type would not reach this getter and its null handling. Marking it override lets the base class use the module's getter, which turns a null stored list into "select every attached file". The same fix applies in the shared Rules config. I still need to confirm that the base declares the member virtual or abstract with a matching type.

Tests should check two things. First, a fresh or key-less deserialized config yields Stop. Second, FilenameWildcards read through a base-typed reference returns the derived, non-null result.